After any meteor or meteor-boss request succeeds, the client drops what the server sends back. Ball counts, fever points, event points, rankings, stage bricks, the boss state, the player and inventory items all stay stale until something else refreshes them. The meteor screens and the rest of the game then show old numbers after a shot, a refill, an item use, or a boss lottery or completion. Every successful meteor and boss reply should bring the local meteor state and the user's data in line with what the server returned, the same way each time.

Right now the success branches in MeteorService only deserialize the response when they need a value for the callback. Collect passes destroyedMks and reinitRequired, consume-item passes cardResult, and the ball call computes a before/after difference in totalCount. Update-info and refill-chance-ball don't read the response at all. The boss service behaves the same way. None of these branches write anything back to MeteorInfo or MyUserData, so the server's authoritative balls, fever, points, rankings and inventory are thrown away.

The meteor replies share a common shape. The responses all probably derive from MeteorCollectBaseData, which carries userEventFeverPoint, userMeteorBall, userEventPoints, the user and team rankings, sleepTime, teamId, termNumber, friendNum, player, userItems and userGameItems. Rather than copying the same dozen assignments into every handler in two services, I'll write one public static method on MeteorService that takes the base type. The boss service can call it too. Putting it in the generated base class is an option, but that class is probably regenerated, so the hand-written subclass is the better home.

Some data only exists on certain replies. Bricks live on MeteorCollectData and the boss on MeteorBossCollectData. I'll type-test with "as" inside the helper so callers don't need to know which kind they hold. Bricks go through meteorInfo.UpdateUserBricks and the boss goes into meteorInfo.boss.userBoss. The player and item data go through MyUserData's UpdatePlayer, UpdateUserItemData and UpdateUserGameItemData.

Partial replies are the main edge case. Reference fields are guarded by null checks so a reply that omits, say, rankings doesn't wipe what we already have. Rankings go into rankingAfter and teamRankingAfter. The scalar fields (collectSleepTime, rankingTeamId, rankingTermNumber, shotStatus.friendNum) are assigned unconditionally, so a reply that leaves them at defaults will reset them. UpdateUserEventPoints is called without a null check, and I need to check that it tolerates null. Ordering also matters in the ball handlers. The before count is read from meteorInfo.userMeteorBall, so the state update has to come after that read. Otherwise the difference collapses to zero. I'm also reading state through MeteorLogic.GetState() in the helper while the handlers use StateManager.Instance.GetState<MeteorState>(). These are probably the same object, but I should confirm that.

Beyond MeteorService's update-info, collect, ball, consume-item and refill handlers, the boss service needs the same call in its update-info, ball, consume-item, refill, lot, collect and complete handlers. Update-info, refill and complete currently don't deserialize anything, so they need to start reading their response types. The boss lot reply also carries meteorToken, which isn't part of the shared shape, so that handler sets meteorInfo.boss.token itself after the shared update. In every case the update runs before onSuccess, so callers see fresh state when their callback fires.

Tests should cover these points. A collect reply with bricks updates the bricks, and a boss collect updates userBoss. Null reference fields leave existing state untouched. The player and items reach MyUserData. The ball handlers still report the correct positive difference after the state has been overwritten. The boss lot stores the returned token.